Pool sizes and prop ids are scattered as bare numbers through the game controller and the menu scene: 150 bullets, 20 enemies, 50 props, 20 effect slots each, 100 enemy bullets, and prop ids like 123001 or 123006. An array's size and the loop bound that walks it have to agree, but nothing ties them together. Resizing a pool or reading the prop-handling code means hunting for matching literals. I want every pool size and prop id to come from one shared, named place, so they stay consistent and readable. Gameplay behaviour should not change.

Today the game controller allocates its pools with literal sizes and then walks them with separate literal bounds. The player bullet arrays are created with 150 entries, and both Get_bullet and the retry counter in the shooting code stop at 150. Enemies get 20 slots, and GameDatajs.i_enemy_alive is also sized 20 so that it lines up with Get_enemy. Props use 50. The bomb and bullet-hit effect pools use 20 each. For enemy bullets, Get_enemy_bullet and the clearing loop in useLife both stop at 100, and a comment says that is 100 of 150 slots. The comments spell out these couplings only because the code does not. Prop ids work the same way: add_prop, GameDatajs.use_prop and the Prop component compare against raw values such as 123001, 123003, 123005 and 123006, and reLose passes raw 123006 and 123001.

The risk is drift. If someone changes one array size to 200 and misses a loop bound, the pool either wastes slots or indexes past the end. The menu scene keeps its own 150-bullet pool with its own bound, so the same number lives in at least two files. I plan to put the sizes into GameDatajs as i_bullet_max, i_enemy_max, i_enemy_bullet_max, i_prop_max, i_bomb_effect_max and i_bullet_effect_max. The ids go on a PROP holder as uplevel, life, addmoney and uplevel_max, matching the header comment's meanings. Each allocation and each loop then reads from the same name.

An obvious alternative is to bound each loop by the array's Length. That would work for most pools, but not for enemy bullets, where the loops deliberately use only part of the array. It also wouldn't connect i_enemy_alive to the enemy pool, or the menu scene's pool to the game's. A shared constant covers all of those cases. For the ids I'll keep plain int constants rather than an enum, because add_prop takes an int and passes it straight into set_prop and use_prop. Changing the type would ripple through signatures for no gain.

Edge cases: the enemy bullet array is allocated somewhere in the untouched code. I need to confirm it has at least i_enemy_bullet_max entries. If the constant ever grew past the array size, useLife and Get_enemy_bullet would index out of range. The -1 "pool full" return from each Get_ function and the give-up check in the shooting loop must still trigger at the same bound the arrays use. Several comments still quote 150, 20 or 100. Those are now descriptive at best and are worth a look. The menu scene's initial pre-fill loop of 30 stays a separate literal, and it has to remain at or below the bullet max.

The same sweep reaches the neighbours. The menu scene uses the bullet max and replaces its hard-coded layer 8 with GameDatajs.mybullet. Its cloud parking uses v_ready instead of a fresh 1500,0,0 vector. The prop checks in GameDatajs.use_prop and Prop switch to the named ids, and Grab resets its timer from f_time_max instead of 10. These are all the same kind of cleanup.

For testing, I want to confirm the values are unchanged. Fire continuously until the bullet pool fills, and check that shooting simply skips rather than throwing. Trigger useLife and check that enemy bullets are cleared and live enemies are hurt. Call reLose and check that the max-upgrade prop appears on the left and the normal upgrade on the right. Check that an addmoney prop still gets the stay action.